Snapping a drop to the grid misbehaves. Values with one decimal digit, such as 3.1 or 3.5, are always treated as near a grid line. On devices whose locale uses a comma as the decimal separator, the decimal part is never found, so no axis ever counts as off-grid. Both should behave like 3.93, where only the digits after the decimal point decide whether it is within 0.12 of a whole number, whatever the locale. Clearing old drops also sometimes destroys the drop being placed, when it sits under one of the tracked objects. It must survive.

Right now `DropManager` decides whether a hit point is near the grid in two places, once while a drop is being stretched and once when it is placed. In both places it rounds x and z to two decimals and turns them into strings with the current culture. If the string contains ".", it takes the last three characters and parses them, again with the current culture. An axis counts toward `numDecimals` when the parsed value is above 0.88 or below 0.12.

Taking the last three characters only works when there are exactly two decimal digits. Rounding to two places drops trailing zeros, so 3.5 becomes "3.5", and the last three characters are the whole number. That parses as 3.5, which is above 0.88, so the axis counts as near the grid. For "13.1" the slice is "3.1", with the same result. The culture is the second cause. Where the separator is a comma, `ToString()` gives "3,93", the `Contains(".")` check fails, and the value is treated as if it had no fraction. Parsing ".93" with that culture would also be unreliable.

My fix is to format with the invariant culture, so "." is always the separator, and to take the substring from `IndexOf('.')` to the end. That yields ".5", ".1" or ".93" no matter how many digits come before or after the point. I then parse that fragment with `NumberStyles.Float` and the invariant culture. I prefer this to taking the fractional part numerically, because the surrounding comment and the "no dot means whole" branch are built around the string form. Keeping that structure changes as little behaviour as possible. I only rewrite the comment so it says the fraction is read from the decimal point onward.

Some edge cases need care. A negative value like "-3.95" still gives ".95", and I think "near −4" is the intended reading. A whole number such as "4" has no dot and goes down the existing path. A two-decimal round of a float should not produce exponent notation for realistic coordinates. The 0.12 and 0.88 thresholds stay as they are.

The cleanup loop has its own problem. It keeps an active entry only when it is exactly `CurrentDrop`, so if the current drop is parented under a tracked object, destroying that object takes the drop with it. Using `CurrentDrop.transform.IsChildOf(dropsAdded[i].transform)` spares both the drop itself and any ancestor, because `IsChildOf` is true for the same transform. The old comparison tolerated a null `CurrentDrop`, but the new one dereferences it. I still need to check that `CurrentDrop` is always assigned when this loop runs. Only `System.Globalization` needs importing, and nothing else has to change.

A test should cover several hit points: 3.93 should count, 3.5 should not, and 3.1 and 13.1 should count too, since 0.1 is below 0.12, although the old code read them as 3.1. It should also check that −2.05 counts and that 4.0 takes the whole-number path. Each case should run under both an invariant and a comma-decimal culture such as de-DE. For the cleanup, a test should parent the current drop under a tracked object, run the purge, and assert that both survive while unrelated active entries are destroyed.